The projector dialog and its sibling dialogs have misleading or truncated names. The button handler that resets the projector is named as if it refreshes, and the constructor takes a device setup under the clipped name "setu". Names should say what the code does, so readers aren't misled.

In ProjectorAnywhereDlg, kButtonRefresh_Click stops refreshTimer, starts the sand clock with BeginSandClock(100, 7000), sends "PROJECTOR_RESET" over the connection and restarts the timer. It resets the projector rather than refreshing anything, so the name misleads. The constructor parameter "setu" is simply a cut-off word. I am renaming both, including the trailing end-of-method comment, and leaving behaviour untouched. A comment would only paper over the wrong names, and the same "setu" pattern in the other dialogs' constructors gets the same fix so the naming stays consistent.

Renaming an event handler breaks the build unless its Click subscription is updated too. That wiring is probably in the designer part of the form, and it still needs a look. The button control's own name may also say "Refresh" and is worth checking. A check should confirm that the project compiles and that clicking the button still sends PROJECTOR_RESET and resumes the refresh timer.